The door closes as soon as any one collider leaves its trigger, even when other colliders are still standing in the doorway. Two players or objects passing through together end up with the door shutting on one of them. The door should stay open until the last collider inside has left.

Right now UA_Door keeps a single bool, stay. OnTriggerEnter sets it to true and OnTriggerExit sets it to false, whatever the collider. With overlapping occupants, the first exit clears stay while others are still inside, so the door starts closing. A bool only records "someone entered" and "someone left", not how many are still in the volume. I'll keep a count of colliders inside: increment it on enter, decrement it on exit, and derive stay from the count being above zero. That way the existing stay-driven logic keeps working untouched, and I don't need to track a set of specific colliders.

There are edge cases to watch. An exit with no matching enter would push the count negative. An enter with no matching exit could happen if a collider is disabled or destroyed while inside, since Unity may then skip OnTriggerExit. The door could also get stuck open, so that path probably needs a look. A test should put two colliders in, remove one, and check the door stays open. Then it should remove the second and check the door closes.